XMLTV programme times ignore their zone offset, so the guide shows programmes at the wrong hours instead of the viewer's local time. Fetching and caching a channel's web icon can also fail, sometimes because the cache folder does not exist yet. Both should just work.

When the program time is parsed, the zone offset is read into a TimeSpan. The code then calls datetime.Subtract or datetime.Add and drops the result, because DateTime is immutable, so the offset never takes effect. The direction is also backwards for getting to UTC. A "+0200" stamp must have two hours subtracted, and a negative offset (when neg is set, probably) must have them added. After that the value is UTC, so I mark it with DateTimeKind.Utc and convert it with ToLocalTime. The guide window and the onNow checks compare against local times, so this matters. A test should feed "20300601120000 +0200" and expect 10:00 UTC expressed in local time. It should also check that window filtering picks the right programmes, such as one that started before the window and is still running.

For the channel icon, Image.FromStream reads straight from webClient.OpenRead. That is a network stream that cannot seek, and GDI+ can choke on it. Downloading the bytes first and wrapping them in a MemoryStream avoids that. File.Create on datFile throws if filePath is missing, so I create the directory first when it does not exist.